The painter tests have grown into long, multi-purpose scenarios, which makes the suite slow and its failures hard to read. The rim-parts test also checks that picking a part the rim lacks paints nothing. The save-format test also writes paint by hand, restarts the game and waits for the rims and body to come back. Each test should check one behaviour and be named for it. Part names and the rim-only buttons stay covered, and so does the packed RGBA plus mode-number save format. The costly restart round trip and the missing-part case leave these two tests.

Right now the first test does two jobs. It records `RimLooks()`, opens the disk painter and selects `DiskPart.DiskPartEnum.Flange` through `WheelPainterButtonsContainer`. It applies red and chrome, then asserts that the rim looks the same and that the parts frame does not print `PartSelected`. Only after that does it build a `rim` GameObject with children such as `Lip_outer`, `Spoke_Insert` and `bolt` to check name-prefix matching and which buttons appear. The second test checks `saveColorRGBA`, `saveColorMode` and the `savedDiskPaint` JSON. Then it writes new values into PlayerPrefs, runs `restart` and waits until there are 28 rim parts and four `/Lip` renderers that read "Glossy #FF0000FF". It also checks the body renderers and the localized mode label.

The restart half is the expensive and fragile part. It needs a full scene reload plus an `Until` on exact renderer counts that depend on the current rim model. The missing-part check is a separate behaviour hidden inside a test whose name is really about prefixes and buttons. I will trim both tests back to their core and rename them, so the names match what they assert: `PartsAreKnownByNamePrefixAndButtonsShowOnlyTheRimsParts` and `PaintIsSavedAsPackedRgbaWithModeNumbers`. I considered keeping the restart and only loosening the count of 28, but that keeps the reload cost and still ties the test to one asset. Splitting the missing-part case into its own test would add a fresh `Ready()` and painter open for a narrow check. Dropping these halves fits the wider slimming of the suite.

In the first test, the `before` snapshot and the early painter interaction go away. The `DiskPaintButton` click and the `dpc` lookup stay, because the later part of the test probably still uses them. I should confirm that the remaining assertions do not rely on the Flange selection having happened first.

What must stay pinned down is the exact saved form. That means 0x2040C0FF for the colour, `PaintMode.Glossy` as an int, and the disk JSON with part 6, colour -8388353 and mode 1. Whether loading that format after a restart is still exercised somewhere else needs a look before I lean on it.